Our libssh2 interop code scatters bare numbers: channel window and packet sizes, SFTP file-type bits, session block-direction flags, and the SFTP protocol error code -31. They are hard to read and can drift from libssh2's own definitions. Express them by their libssh2 names, with behaviour unchanged.

When SshProcess opens the session channel, it passes literal 2 * 1024 * 1024 and 32 * 1024 to libssh2_channel_open_ex. The same pattern shows up elsewhere. The file-info code masks perms with 0xF000 and compares against 0x4000 and 0x8000. Libssh2Session tests blockDirections against 1 and 2. SftpException hardcodes -31 and has a comment saying it means LIBSSH2_ERROR_SFTP_PROTOCOL. Defining named constants once in NativeMethods, using libssh2's header names, ties each value to its source. That beats local consts or explanatory comments at each call site. The file-info code and SftpException already reach into the Libssh2 namespace or need a using for it.

The main risk is a silent change in value. LIBSSH2_CHANNEL_WINDOW_DEFAULT and LIBSSH2_CHANNEL_PACKET_DEFAULT need to equal the 2 MiB and 32 KiB that the existing comment describes. If they differ, the comment or the constants need adjusting. A test should pin each constant to the old literal: window 2 MiB, packet 32 KiB, IFMT 0xF000, IFDIR 0x4000, IFREG 0x8000, inbound 1, outbound 2, SFTP protocol error -31. That makes the refactor provably behaviour-neutral.